When picking items related to a company, ticking "Addresses and contacts" should list the contacts linked to the company's addresses, so a user can pick a contact together with its address. The list should only be filled once at least three characters are typed in the company filter. With fewer characters, show an error and an empty list. The checkbox choice should be remembered for the next pick.

The related-item picker (frmSelectRelItem) with type "COMPANY" currently lists companies and addresses, as the existing tests tick rows like "ADR1". There is a chkAddressContact checkbox on the form, but I need to make checking it switch the grid to contacts attached to the company's addresses. Each selected row has to come back as "contact|address" (for example "CON2|ADR1"), so the caller knows both parts. This lookup can be expensive, so I want it gated on the COMPANY filter having at least three characters. Below that, the grid stays empty and the user gets the ADDRESSLOOKUPERROR message with %1 replaced by the column caption "Company". I raise that message through the normal message path so DialogSteps can capture and answer it with OK. The checkbox state should persist, probably through the form's saved settings, so unchecking before closing must not change what was already ticked.

The test should pin down four things. With "ac" the grid has zero rows and exactly one message is raised. With "acm" the grid lists CON1 and CON2 in order. Ticking CON2 yields the single selection "CON2|ADR1". Unchecking the box after ticking does not clear that selection. I call Application.DoEvents after the first filter so any deferred refresh or message runs before I count the rows.